On the child billing screen (Frm_Seikyu_Jidou), the standard accepted-children count for a facility is worked out by a form-local routine. The count should come from the same shared child-master lookup used elsewhere. That way the screen shows a figure consistent with the rest of the system for the target month.

When a facility row loads, the form fills txtSyojitsuJidouSu. It does this by calling its own getSyojitsuJidouSu with the month in txtTaishouYM1 and the facility's SHISETSU_NO. That gives the screen its own copy of the "count of children in place" rule, which can drift from the child-master logic elsewhere. I want this field to use the shared マスタ児童情報.Get_JIDOU_SU routine instead, called with the same date and facility number. I still need to check what its third argument means. For now I pass 0, which I assume selects the default counting mode. The CDate conversion of txtTaishouYM1 stays as it is, so an invalid month fails the same way as today.

I also need to check whether getSyojitsuJidouSu has other callers. If it has none, I can retire it. If it does, they should probably switch too, so the form does not show two different counts. A test should load a facility for a known month and check that txtSyojitsuJidouSu matches what Get_JIDOU_SU returns for that facility and month, including a month where the two rules used to differ.